Saved playlists only turn up in the list of saved playlist names when the app's working directory happens to match its install folder. They should be found wherever the writer actually saved them. Only real playlists should be listed, never the library lists (Muvies, Series, Photos, Music), and reloading a playlist by its listed name should give back its entries unchanged.

Right now GetSavedPlaylistNamesAsync builds its folder from AppDomain.CurrentDomain.BaseDirectory plus "Temp Data". The constructor resolves its folder against the current directory instead, so the two only agree when both folders are the same. Otherwise the method looks in the wrong place and returns an empty list. The fix is to read from the writer's own _folderPath. I don't want to build yet another path, because then the two could drift apart again. One more thing still needs a look: how the names are filtered so that the library list files, which sit in the same folder, don't show up as playlists.

The test has to pin this down. First it asserts that the test's folder differs from BaseDirectory, so the old behaviour can't pass by accident. Then it saves all four library lists and saves a playlist twice, first as "Favorit" and then as "Evening", using the same entries. It reads the names through a fresh Jason_Writer and expects exactly "Evening". Finally it loads that playlist and checks that name, type and path come back unchanged.